In the test scenes, a character's talk line is not inside the speech bubble that gets shown and hidden. When the bubble hides, the line can still count as on screen. The popups are also missing some parts: a tap on the game behind an open popup such as the album newspaper still reaches the game. The stage tests should check what a player actually sees and can touch. The talk text should live in the bubble and disappear with it, and an open newspaper should take a tap meant for the field.

Today the stage tests read talk lines at CharController/…/talkBox/lb_talk. That is directly under the talkBox object, next to the inner talkBox bubble and not inside it. J20 decides the hero's talk is hidden only by checking that the inner talkBox object is inactive. With the label outside that object, the check can pass while the text is still there, so the test does not reflect what a player would see. The scene builder is where this needs fixing. Each hero and ally needs a TalkBox whose inner talkBox bubble holds lb_talk. After that, every talk path in these tests becomes talkBox/talkBox/lb_talk. This covers the poison line "I feel sick...", the hero's intro line, and "Thanks for hiring me!". The same path also appears in the life tests.

For the hide check I would rather assert that lb_talk is absent from p.Screen("CharController/hero") after the 5.1 s wait than keep testing one activeSelf flag. That states the outcome directly: the line is gone from what is drawn. It also cannot pass just because the text lives on a different object.

The second gap is touch. The builder probably needs a UICamera in both scenes, and the popups need a wall that catches input. For the 100-combo newspaper, I'll assert that p.Tap(Touch) returns false while the news is up, because the newspaper's wall takes the tap. Then the existing TopCombo and achievement checks and CloseNews run as before. Other suites probably want the same kind of check, such as the boss popup and the skill cooldown label's new parent. Those belong to their own files. Here the test should pin down the nested talk path, the absence of the line once hidden, and the blocked tap.